The DP Alt Mode applicability check for the SOP'' active component does not build: the value read from the VIF is treated as a plain object, so it cannot be compared with the enum. The check must compile and report support only for DPAM 2.0 or 2.1.

Right now the lambda casts each `GetVifElement(USB_PD_Module_C2_Enums.SOPP_DP_Active_Component)` result to `object`. That makes `FirstOrDefault()` and the `??` fallback produce an `object`, which cannot be assigned to the `SOPP_DP_Active_Component` local without an explicit conversion. I want to drop the cast so the typed value goes straight through. That relies on `GetVifElement` returning a nullable `SOPP_DP_Active_Component` (or another type that `?? SOPP_DP_Active_Component.Not_Supported` converts cleanly), so its signature probably needs to change alongside this, and other callers still need a look. An explicit enum cast would also compile, but it would throw on null instead of falling back.

The comment states the intended behaviour, and I keep it. An empty `vp.Values` makes `FirstOrDefault` return null, and a missing element should also come back null. Both fall back to `Not_Supported`, which leaves `bRetVal` false. Tests should cover an empty collection, a missing element, and each enum value, with only `DPAM_2_0_Supported` and `DPAM_2_1_Supported` giving true.